ObstacleActiveBoxBehaviour has locals that are assigned and never read. In the collision handler the wall and fake-ball branches each store an x position, and the fake-ball spawn method fetches a BoxCollider2D it never uses. These raise compiler warnings and clutter the code. Clean them up without changing behaviour.

In the collision handler, the WallBehaviour branch and the FakeBallBehaviour branch each read collision.gameObject.transform.position.x into lX_point. They then destroy the object and decrement mObstacleCount, and lX_point is never read. The spawning method does something similar with lObstacleBorders, which comes from GetComponent<BoxCollider2D>(). It is not used in the part of the method I am working in, but I should confirm it is not read further down before I delete it. These locals only produce unused-variable warnings. Removing them changes nothing: the destroy calls, the counter decrements and the lPos offset all stay as they are.

I am deleting the locals rather than wiring them into some logic, because nothing suggests they were meant to do anything. A quick pass over the same kind of noise elsewhere fits with this, such as the temporary IEnumerator in LevelBoxBehaviour that can go straight into StartCoroutine. A test only needs to confirm that obstacle counts still drop on wall and fake-ball collisions.